The slip-resistant bolt calculation can yield a negative ksc factor when the applied bolt tension is large relative to the pretension. A negative reduction factor makes no physical sense and skews downstream slip resistance. ksc should never drop below zero.

GetFactorKsc computes CoeffKsc as 1 − 1.5·BoltTensionForce / ConstDu / Tb. The comment's example gives about 0.74, which is fine. But once the term 1.5·T/(Du·Tb) exceeds 1, meaning the tension is high enough to overcome the preload, the result goes negative. If it is then multiplied into the slip resistance, that would probably produce a negative capacity, which reads like a sign flip rather than "no friction left."

I clamp the result with System.Math.Max(0.0, …) and leave the formula as it is. ksc then bottoms out at zero when the joint has fully decompressed. I'm not adding an upper clamp: with non-negative tension the value cannot exceed 1. Other places that read CoeffKsc still need a look to confirm a zero is handled cleanly. Tests should check that the example stays at about 0.74, that T = Du·Tb/1.5 gives exactly 0, and that a larger T also gives 0.